Turning guilds off in the config currently blanks the whole overlay, so the pad, map, trader, social, pause and main screens vanish along with the guild windows. Only the guild HUD and window should disappear. Separately, guildmates who went offline stay on the guild map at their last known position. They should drop off once they are no longer online.

OnGUI returns at once when GuildConfig.Enabled is false. That early exit skips every Raldavex screen, the loot table, and the guild screens too. The flag is meant to govern guilds only, so I'll remove the early return. Instead I'll gate just GuildHud.Draw and GuildWindow.Draw, leaving the pad begin and the other Draw calls unconditional. The other way would be to add a guild check inside each guild Draw method, but this one-line guard in OnGUI keeps the decision in a single place.

For positions, the comment I'm adding records that positions stop arriving once a guildmate is alone online. So MemberPositions keeps stale entries for people who left. When the guild state is read, I'll filter MemberPositions down to those whose PlayerId is in OnlineMembers. The map separately needs to skip the local player's own entry. A test should disable guilds and confirm the other screens still draw. It should also check that an offline member's position is gone after the next state update.